The exported coordinate files depend on the machine's regional settings. On a PC whose culture writes decimal commas, such as German, a coordinate like -9530.5 comes out as -9530,5. That breaks the comma-separated output, because the fields no longer line up, and it makes the JSON-lines output invalid. Both output formats should always use a dot as the decimal separator, whatever the user's culture. The tests should prove this for both formats with coordinates that have fractional parts, so the behaviour cannot quietly regress.

In the worker's write loop, each output line is built with an ordinary interpolated string from the X, Y and Z coordinates. Interpolation formats numbers with the current culture. Under de-DE, -910.28125 becomes -910,28125. In the CSV format that adds extra commas. In the journal-like JSON format, the StarPos array turns into nonsense. The fix in the form is to build both line shapes with FormattableString.Invariant, so the formatting is fixed at the point where the text is produced. I could set the process culture to invariant at startup instead. That would also change how dates and messages are formatted elsewhere in the UI, and it hides the dependency rather than stating it where it matters.

The test needs to recreate a comma-decimal user. The lines run on a BackgroundWorker thread, not on the test thread. Setting CurrentCulture on the test thread therefore probably would not reach the worker. Setting CultureInfo.DefaultThreadCurrentCulture to de-DE should apply to the pool thread that runs the job, since it has no culture of its own. That default is process-wide, so I reset it to null in a finally block. Otherwise a failed assertion could leave German formatting in place for every test that runs afterwards.

The existing CSV check already uses Colonia's fractional coordinates, so it becomes meaningful once it runs under de-DE. The JSON check does not. It uses Sol at 0,0,0, and that prints the same in every culture, so it could never catch this bug. I am switching that dump line to Colonia with -9530.5, -910.28125 and 19808.125. The expected FSDJump line then has those exact values with dots. The expected StarSystem is lowercase "colonia" even though the dump spells it "Colonia". That is probably because the written name comes from the input list, which is presumably where the lowercase spelling in the CSV expectation also comes from. That is worth checking before I rely on it.

The test should pin down that both formats, run with a comma-decimal default culture, produce dot decimals and the same line counts as before. Separately, the close handler is being changed so that an abort confirmed on close keeps the form open until the worker ends. That needs its own test rather than being folded into this one.